The Version1 kinetics/affinity parameter classes and their neighbours pull in namespaces they never use: EvaluationCommon.Summary, KineticsAffinity.Common.Enums and PlatformFundamentalsDataContracts120. This clutter hides the real dependencies of the legacy entity model. Each file should import only what it actually uses.

This parameters file, in the KineticsAffinity.Parameters namespace, imports System.Collections.Generic, EvaluationCommon.Enums, FitModels and Settings. It also imports EvaluationCommon.Summary, KineticsAffinity.Common.Enums and PlatformFundamentalsDataContracts120, which are probably unused here. The same three stale imports recur across the sibling parameter files and a fit-model file, and two of them recur in the blank-subtraction file. The root item-tree class has them too, plus an unused KineticsAffinity.Summary. That root class also lists EvaluationEntity in its KnownType attributes under an EvaluationCommon-qualified name that does not match EvaluationEntity's namespace, so I correct that reference in the same pass.

I trim each file's imports instead of adding global usings or aliases. The goal is to make dependencies honest, not to hide them. The risk is a removed namespace that some type still needs, or an extension method that is resolved only through one of these imports. So the check is that the whole project still compiles. Serialization round-trips of saved trees should be confirmed too, because the KnownType list decides which derived types the serializer can restore.